The helpers that build the per-document-type sales summaries have names that say nothing. "Sswpzpnfp" and "Sswpzpnfp_Pom" give no hint of their purpose. One groups documents of a given type by staff member and payment form. The other adds an amount to a payment-form row. Anyone reading the report code has to work out what they do from their bodies. Please give both private helpers descriptive names and update every call site, so the intent is clear at a glance. The report's output must not change in any way.

The method with the unclear name takes a DokumentTyp and four DataTables and returns a DataTable. It runs once for each document type: Paragon, Faktura, FakturaZal, FakturaKor, Rachunek and RachunekZal. The results go into tabPara, tabFak and the other per-type tables. For each document row it may add two amounts to payment forms, one when dok_wbrutto1 is non-zero and one when dok_wbrutto2 is non-zero, using dok_platnosc1_id and dok_platnosc2_id. The output template has a Platnosc string column and a Brutto decimal column. That makes it a summary of sales per staff member, split by payment form. The second helper, named like a "_Pom" (helper) of the first, searches the output table from the end. It finds the row for a given payment id in the block for the current user and adds the amount to it.

The only problem is readability. The names don't describe what the code does, so a maintainer has to read each body to understand the caller. I'll rename the first to SalesByStaffAndPayment and the second to AddToPaymentForm. Those names match what the comments and column layout already say.

There are other cleanups the code invites. The parameters arrive swapped: tabDok1 is really the empty template and tabPom1 holds the data, as the inline comment notes. There are also the "dirty code" summaries and the tab5/tab6 names. I'm leaving all of that alone on purpose. Fixing the swap would mean reordering arguments at six call sites, or renaming parameters in a way that could easily flip their meaning by mistake. Both are changes in behaviour-adjacent territory, not a pure rename. Keeping this to a name-only change makes it trivially reviewable and keeps the output byte-for-byte the same.

Both methods are private static, so no outside callers can depend on the old names. I still want to search the project for the old identifiers, including any use through reflection or strings, before I'm confident. Inside the file, all six calls to the first method and both calls to the second need updating. If any is missed, the build fails, which serves as the check.

For testing, it's enough that the project builds and the report gives the same totals per type, staff member and payment form as before. A useful regression check has two parts. First, a document whose value is split across two payment forms still adds each non-zero part to its own form. Second, a document with a zero second part adds nothing for that form.